The dimension metadata helper no longer builds against the current shared data-access, injection and metadata libraries. Those libraries renamed the enum members it uses: parameter data types, the injection lifetime scope, entity source types, entity types and workflow process types. The helper must compile against them again. Every query, every parameter size and every process-type filter must behave exactly as it does now. Dimension creation, update, lookup and entity-path navigation all depend on this class, so a silent change in filtering or parameter typing would break stored user dimensions.

DimensionMetadataHelper builds SQL against GrUserDimension and related tables through IDataProvider.AddParameter. It passes an EDataType, a size and a value each time: strings at 100, 100, 200 or 1024, integers at 4, and the process access-type parameters at 0. It also navigates entity metadata. That code offers a related entity unless its SourceType is the replicated kind and EntReplicated is unset. It labels the node as system_entity, parameter_entity or master_entity from the entity type. Process-type filtering uses GetProcessTypeClause and AddProcessParameters, and those two have to stay in step. One kind accepts both the workflow and the subprocess access types. One kind adds no filter. Any other kind filters on its own integer value.

The member names this code uses no longer match the shared enums. The types are now spelled VarChar and Int, not String and Integer. The lifetime scope is Default where it was Old. Entity types use System and Parameter in place of upper-case names. The process types become ProcessesAndSubProcesses, All, Process and OnlySubProcess. The sibling helpers in the Reports area move to the same spellings for Transient, VarChar and Int, and the workflow data-access code moves to Guid and Int, so this is one library-wide rename and not a problem local to this class. The fix is to map each old member to its new name and change nothing else.

I could add local aliases or a thin translation layer and keep the old names in place. That would hide the rename and leave this file out of step with its neighbours, which already use the new spellings. Renaming at each call site keeps the code readable against the current library. I leave every parameter size, query string and branch structure as it is. I also rewrite the doc comment above GetProcessTypeClause so it names ProcessesAndSubProcesses and All. That comment explicitly demands that the two methods mirror each other, so it should use the names the code now uses.

The risky cases are where a rename might also mean a change in meaning. Most of the EDataType names are plain respellings, but REPLICATED becoming ExternalSource is not obviously one. I will treat it as the same member and confirm in the metadata library that it still denotes replicated sources. The comment about EntReplicated depends on that. The same goes for Old versus Default in the lifetime scope: whether Default keeps the same instancing needs a look. Convert.ToInt32 on Process, OnlySubProcess and the passed-in process type writes raw enum values into idwfAccessType comparisons. If the renamed enum also shifted its underlying numbers, the SQL would still run but the filter would silently return different rows. I need to check that those values still match what the database stores.

AddProcessParameters and GetProcessTypeClause must still branch on exactly the same members. If one of them is renamed and the other is not, the query refers to parameters that were never added, or adds parameters the query never uses. The wfClass lookup calls both with ProcessesAndSubProcesses and has to stay paired. Any other callers of IDimensionMetadataHelper, or anything that passes EProcessType values into this class, probably need the same renaming and should be checked.

A test should pin down the clause and parameter set for each of the three process-type branches. ProcessesAndSubProcesses should give both access-type parameters with the integer values of Process and OnlySubProcess. All should add neither clause nor parameters. Any other type should add a single currentProcessType parameter. Another test should check that dimension insert and update register their parameters with VarChar and Int at the sizes they use now. For entity-path navigation, a test should confirm that an ExternalSource entity without EntReplicated is skipped, and that System and Parameter entities get the right node type string.